Single-player adventure missions are identified inconsistently across the UI. Challenge redirection, the adventure menu, the world map and the post-battle result screen each use a different level-type value (Scenario, ADVENTURE_MC or Normal) for the same mode. When a challenge sends the player to an adventure mission, or a result screen decides which buttons to show or where to return, the value set in one place may not match the one checked in another. I want every adventure code path to agree on one level type, so that redirection, replay, next-mission and return-to-map behave the same wherever the player enters adventure.

Right now the challenge bridge uses several names for adventure. It looks up the current adventure scenario with `LevelType.ADVENTURE_MC`. When it launches the first repeatable mission it writes `LevelType.Scenario` into `Gameplay.GameplayBridge.LevelType`. Mission achievements also default to `LevelType.Scenario`, and that is the value their switch branches on. Elsewhere, the adventure menu resets the static level type to `LevelType.Normal` on focus-in and asks for scenario indexes and drop tables with `Normal`. The world map checks new missions with `ADVENTURE_MC`, and the result screen switches on `Scenario`. So one mode has three spellings, and whichever one is stored last decides what the next consumer sees.

That is the root cause. The adventure menu stores `Normal` on focus-in, but the result screen only treats `Scenario` as adventure. A mission entered through the menu can therefore reach the end screen without the adventure button layout or the replay visibility rule, and without the cache writes that send the player back to the map. The challenge bridge mixes `ADVENTURE_MC` for lookups with `Scenario` for the stored level, so it depends on the gameplay side treating both as the same thing. I would rather not rely on that.

I am going to collapse all of these onto a single value, `LevelType.SP_ADVENTURE`. In the challenge bridge that covers several places: the scenario and mission lookups in the early redirection paths, the level type written before launching, the default `levelType` for `MissionAchievement` and `MissionAttemptAchievement` in both handlers, and the switch cases. It also covers the current-id fill-in for non-Normal difficulty, the `IsMissionUnlocked` and `IsScenarioUnlocked` checks, and the `LevelDescriptor` passed to `SetCurrentLevel`. I could instead keep the old names and make them aliases of one underlying value. I don't want that, because it keeps three spellings alive for readers. If the names ever shared a value, a switch with more than one of them as case labels would also stop compiling. One name is clearer.

I am leaving `Root.ActiveGameMode = MenuGameMode.Scenario` alone. That is a menu game mode, not a `LevelType`, and it is a separate concept. The `Dungeon`, `Boss` and `Tower` cases that share the adventure branch in the first achievement switch stay as they are. In the second handler, non-Normal difficulty still fills in empty ids, while Normal still falls through to the world-map hint. Between the default assignment and the switch, the level type may be overwritten from achievement data. That mapping still needs a look, because a source that yields the old value would miss the adventure case.

The same change has to land in the other consumers together, or the mismatch just moves. That means the adventure menu's focus-in reset and its index and drop-table queries, the world map's new-mission and history calls, and the result screen's switches and `Next` greying condition. The debug `DebugSkipProgression` default needs it too. The profile and gameplay bridge side probably need the enum member and any data keyed by level type updated as well. That should be checked before relying on lookups like `GetCurrentScenarioId`.

For tests, I would pin down several things. A mission achievement redirect for Hard difficulty with empty ids should resolve the current scenario and mission through the adventure type. A claimable versus unclaimed unlocked mission should split as before. The level descriptor set by redirection should carry the same type that the result screen's switch matches, so the adventure button label and replay rule apply. A round trip should also work: enter adventure through the menu, finish a mission, and check that returning caches `UI_PrevScenarioId` and lands back on the adventure map.